The battle log window is empty today. Opening it never lists any raids. After a raid, both players should see one row per battle that says who raided whom ("You raided Ann" or "Sam raided you") and how many coins it earned, plus the sprites of the equipment that was destroyed. If there are no battles, the window should say "No battles yet". Players currently have no record of the raids they made or suffered.

The scene setup already builds the list areas and row prefabs for the inbox and the two leaderboards on the save object, through ListArea, Row and ListRow. There is nothing for the battle log. The loader side has to fill a BattlelogScrollableArea with battlelogprefab rows, and neither of those exists yet. So I am adding the area and a "BattleLogRow" row carrying BattleLogScript, with a "Coins" text child that follows the same ListRow pattern as the leaderboards. The extra part is the destroyed-equipment sprites. BattleLogScript has a sprite field per equipment, and setLogDetailString probably scales up the ones that are named and lays them out. For each key of playPoints I create a tk2dSprite child with that tag as its name and set its localScale to zero so it stays hidden until used. I assign it to the matching field by reflection instead of writing one line per item. The one name that doesn't line up is "Dumbell", whose field is DumbellTag, so it needs a special case. If a tag has no matching field, GetField returns null and setup fails; I should check that every playPoints key has a field.

The test should pin several things. The empty window shows "No battles yet". After Sam destroys Ann's dumbbell, Sam's row reads "You raided Ann 35" and Ann's row reads "Sam raided you 35". The Dumbell sprite is placed and scaled, while Cycle stays at zero scale. Neither player logs an exception.